When one play round triggers several post-result events at once, the home screen should show a window for each event. The events are a cleared limited mission, a newly obtained cast member, completing all of the critic's missions, a cleared beginner mission, first reaching a story's review stage, and a first-mission clear. Each window should appear in the chain's fixed order, with the right names filled in. Nothing currently checks this combined case. A regression there would drop or reorder windows without anyone noticing.

The existing tests in this class each drive a round through Play with a Cleared payload, then walk the windows that appear after HomeResult. They close each one and finally return home. As far as I can tell, each test exercises one or two result fields on its own. What is missing is a round where every one of these flags fires together. That is where an ordering or dropping bug in the result chain would show up, since each window has to wait for the previous one to close.

I am adding a single fact rather than extending an existing test. It keeps the existing focused tests readable and makes a failure here point clearly at the ordering. The payload sets clear_limited_mission_list, new_character_id_list, critic_event_complete with is_complete set to 1, clear_beginner_mission_list, is_first_start_review_stage, review_stage_info and first_mission_clear_now_flg_list. The expected order is HomeOrdersResult, HomeNewCastGet, HomeAllCriticMissionClear, HomeBeginnerMissionClear, HomeStoryClear, then HomeFirstInformation.

Beyond checking that each window appears, the test should pin down its contents. The new-cast window shows "Cast1" as name and "Tale1" as story, and holds exactly one model under "cast". The story window shows "Tale1" as fairytale and "Cast1" as character, so the review_stage_info fields land in the right places. The first-mission flags are given as a list with one set entry, which should probably produce a single HomeFirstInformation window. No production code changes. The test ends with BackHome on the saved result window.